Turning off a process-behaviour rule disables the wrong detector. The DLL injection, PowerShell malicious parameter, remote injection and malicious scheduled task checks each read a rule number that does not match the rule the user sees. Each on/off setting for rules 3.5 to 3.8 should control only its own detection, so users can rely on what they configure.

Each detector is gated by IsRuleEnabled with a hard-coded rule ID. Today IsDllInjectionProtectEnabled reads "3.5", DetectPowerShellMaliciousParameter reads "3.6", DetectRemoteInjection reads "3.7" and DetectMaliciousScheduledTasks reads "3.8". The rule numbering elsewhere, probably in the rule definitions and settings UI, puts PowerShell at 3.5, scheduled tasks at 3.6, DLL injection at 3.7 and remote injection at 3.8. So switching off one rule silences a different detector and leaves the intended one running. I still need to check that numbering against the rule list before I commit to it.

The smallest fix is to point each gate at the ID it actually represents, rather than renumbering the rule list, which users already see and which saved configs may store. All four IDs have to move together, because a partial change would leave two detectors sharing one toggle. A test should disable each rule in turn and confirm that only its matching detector stops firing.